The random-string, timestamp and query-string helpers are hard to read and maintain. Several variables have misleading names: a digit set is called as if it held nineteen characters, letter sets are called as if they held sixty-four, a plain parameter summary is called a JSON string, and an elapsed interval has an unclear name. The code also carries redundant conversions, including seconds-to-ticks done by gluing zeros onto a string. Please tidy this so the intent is obvious at a glance. Every result, log message and edge-case behaviour must stay exactly as it is today.

This is a readability pass, and the constraint I hold myself to is that every method returns exactly what it returns now. In CreateRandom the character pools are named num19, big64 and small64. The first holds ten digits and each letter pool holds twenty-six characters, so the numbers in the names mislead anyone who reads them. I'm renaming them to digits, upperLetters and lowerLetters. The switch over state keeps the same cases and the same concatenation order, including state 7 delegating to CreateRegionCode, so each state draws from the same pool as before. In TimeOut, jsonStr is just a "Span=…,Minutes=…" summary used in the log line, so I'm calling it parameters. liftTime is the gap between now and the stamp, so I'm calling it elapsed. The comparison against -Minutes and Minutes stays as written, and so does the Chinese log text. In the hardware helper, ipadres becomes addresses for the same reason.

Next are the conversions that do nothing. RandomStr calls ToString on something that is already a string, and the query parser does the same on the parts of a Split result. Convert.ToInt64 is applied to a value that is already a long. Two intermediate locals exist only to be returned on the next line. Removing all of these changes no result. The rnd.Next(00, 16) literals become 0, which is the same value.

The tick arithmetic is the part I want to get right. Date(int) builds ticks by concatenating "0000000" onto the timestamp and parsing the result. That is the same as multiplying by ten million, which is what TimeSpan.TicksPerSecond is. Multiplying the int by that long promotes the product to long. The largest int times ten million is well within long range. Zero gives zero either way. A negative stamp parses to the same negative product that the multiplication gives. ConvertStringToDateTime already multiplies, by the literal 10000000, so I'm switching it to the named constant for consistency. Its start stays at 08:00, which means 0 still maps to 1970-01-01 08:00 with Kind Unspecified.

Two edits in CreateRegionCode need a check before I make them. The hex nibbles are pulled from strArr and trimmed, and I want to drop the Trim calls. That is only harmless if every entry in strArr is a bare hex digit with no padding. I'll confirm this where the array is declared, because a padded entry would make Convert.ToByte reject the concatenated pair. Separately, outStr[i] is currently passed through Convert.ChangeType to byte[] before decoding. Each element is stored as a byte[], so a direct cast gives the same object, and ChangeType returns the value unchanged when it is already of the target type. If outStr turns out to hold anything other than byte arrays, the cast and the old call would both fail anyway. The seeding and range logic for the GB2312 bytes stays untouched.

Nothing outside these helpers should need to change. All the renamed identifiers are locals, so callers are unaffected. The public signatures of CreateRandom, TimeOut, Date, ConvertStringToDateTime and the query helpers are the same.

Tests should pin the behaviour that is meant to survive. For each state, CreateRandom should return strings of length num drawn only from the expected pool. TimeOut with Minutes=5 should pass a stamp three minutes old and fail one six minutes old, as the comments describe. Date(3600) should give 1970-01-01 09:00, and a negative stamp should match the old string-based result. ConvertStringToDateTime(0) should give 1970-01-01 08:00. Parameter building should turn {a:"1", b:"2"} into "a=1&b=2", and parsing should split only on the first '='. CreateRegionCode should still yield the requested number of characters that decode from GB2312.